The advanced graphics view has its own "Reset" button that restores only the graphics defaults. A "Reset all" action already restores every tab once the user confirms it, so the per-tab button is redundant and clutters the view. Remove the graphics-only reset. Make sure "Reset all" still restores graphics settings, including fullscreen and resolution, so no reset capability is lost.

Right now AdvancedGraphicsView creates graphics_defaults_button, anchors it at the bottom-left, and wires its Click to OnDefaultsClicked. That raises a public DefaultsClicked event. The graphics presenter subscribes to that event and calls Managers.default_handler_manager.InvokeDefaultHandler("Graphics"). I'm dropping the button and the whole chain that serves it: the field, the designer block, the Controls.Add, the Click hookup, the event and the raiser in the view, and the subscription and handler in the presenter. Hiding the button would leave dead wiring in place, so I'm removing it outright. The "Graphics" default handler probably still runs through reset_all_button, but I need to confirm that path goes through the default handler manager, not through the deleted hookup.

In the tests, the vsync test currently finishes by clicking graphics_defaults_button and asserting that vsync is back to Enabled. That tail has to go, because the control no longer exists. To keep the graphics reset covered, I'm extending ResetAllRestoresEveryTabOnceConfirmed. It should record the starting resolution label, uncheck fullscreen_label, select index 0 in resolution_combo, and assert that the label actually changed, so the test isn't vacuous. After confirming reset all, it should assert that fullscreen_value reads Enabled and that the resolution label matches the recorded value. The existing vsync, music and language checks stay as they are. One edge case: changing fullscreen probably switches between the windowed and fullscreen resolution lists, so I'm toggling it before picking the index.